Blueprint headers lose data on the way through the library. A tile in the browser shows the layout in its first icon slot and drops the fifth icon. A line break in a description or author text splits the header line, so everything after it, the creation time included, is lost on reload. The inspector's edits (a picked icon, the custom version text, the short text, the external fields) do not reliably end up in the saved file. Headers should round-trip whole, and pasting should remember which file the blueprint came from.

Today `BlueprintData` carries a layout and four icons, `icon0` to `icon3`. `UIBlueprintFileItem.SetIconsLayout` puts `layout` into `iconId0` and shifts the four icons into `iconId1` to `iconId4`, so a tile's first image shows the layout rather than an item. The inspector's thumbnail already reads five summary icons, but the fifth falls back to 0 instead of anything the header holds. A fifth icon field, `icon4`, has to live in the header. It gets written as a fifth number on the `icons` line and read back with `ints.ElementAtOrDefault(4)`, so older four-number files still load. The tile then maps `icon0`..`icon4` straight onto its five images.

The header format is one `key<TAB>value` per line, ended by a blank line. `desc`, `desc2` and `desc3` are appended raw, so a newline in a description ends that line early. A blank line inside the text ends the whole header, and `creatingTime` and anything else after it are gone. I could escape more broadly or quote values, but the inspector already writes a line break in a description as a literal `\n`. Writing every text field with `ReplaceLineEndings("\\n")` matches that and keeps files readable. A CRLF collapses to a single `\n`. The header comment should say this.

For the inspector, the custom fields on a blueprint need a header key. `FromHeader` has to read a `fields` line into `fields`, and saving probably needs to write it too. I still need to check how save fills `fields` from the browser's `currentExternalFields`. A few inspector details also look off. The zone number parsed from `desc3` after the last `<` keeps trailing characters like `>`, `.` or `,`, so `int.TryParse` fails; splitting on those first fixes it. The creation-version text mixes `blueprint.desc2` and `blueprint.filePath` with `_tmp_header_bp`. It should use the header copy and `fullPath` throughout. The component fold loops start at `componentCount` and should start at `componentCount / 4`. The reform item's `position` getter doesn't invert its setter's `* 35` scaling. The file item's `position` getter probably also needs a look, since it doesn't match its setter's `/ 100` split.

Test support needs attention too. `UIRes` and `ItemProto` build sprites with `new Sprite { name = ... }`. I'll switch them to `Sprite.Create` over a 1×1 texture and then set the name, so a sprite set on an icon image behaves like a real one.

The tests should pin the behaviour, not the plumbing. For tiles, a blueprint made with `icon0` and `icon4` set and nothing else should show images 0 and 4 enabled and image 1 disabled; that catches both the layout shift and the dropped fifth icon. Pasting should leave `BlueprintApplyData.sourceFileName` equal to the full path of the file. That is only an expectation here; the paste path itself still needs a look.

The round-trip test saves `desc` = "one\n\ntwo" and `desc2` = "Ann\r\nBo" with `creatingTime` 5, then reads the header back. It expects the escaped forms and a creation time of 5, which proves the blank line no longer ends the header early. An inspector test runs the real edits: pick icon slot 1 as 2012, set the custom version to "v2" through `onEndEdit`, change the short text, then save. It then reloads the file and checks `icon1`, `desc3` and `fields` = [7], and that `layout` stays 0 after the pick. Finally, `OnItemRemove(2015)` on the smelter blueprint should leave no components.